Cannon bullets don't face the way they fly. Each one is oriented toward a fixed point in the world rather than along its own flight path, so its rotation ends up wrong, and wrong differently depending on where the shooter stands. Every bullet in a spread should visibly point along the direction it travels.

In SmashCannon, each bullet gets its direction through SetDirection, with directionVector3 for the first shot and a rotated vector for the others. The code then calls transform.LookAt with that same vector. But LookAt takes a world position, not a direction. So the bullet turns to face a point near the world origin, offset by a unit-ish vector, and not along its heading. This only looks right when the bullet happens to sit at the origin. The fix is to look at the bullet's own position plus the direction. I could instead set the rotation with Quaternion.LookRotation on the direction, but adding the position keeps the existing LookAt calls. One catch: transform.position is read when LookAt runs. The spawn point is computed after the call, so I should check that moving the bullet afterward doesn't change which way it faces. A pure translation shouldn't.

Both branches need the fix: the straight shot (ct == 0) and the angled shots rotated through Lib.RotateVector2. A test should fire the cannon and check every bullet. Each one's forward should line up closely with its normalized rigidbody velocity, and the expected number of bullets should be there.